Time speed is unreliable. The pause menu should hold the game still, and closing it should give back the chosen speed. A slow-motion blast should take effect the moment it starts and end the moment it runs out, not a frame later. Today the speed is pushed onto the engine every frame, which also flattens any short-lived change made elsewhere. The player's starting kit (money, bananas, lockpicks, a knife) should be given the way items are given to a player at the start of a run, and the knife should not come with an odd amount of 100.

Right now `Update` writes `Time.timeScale = mainTimeScale * secondaryTimeScale` on every frame whenever `freezeFrame` is -1. The end of a freeze frame writes the same product directly. `SetSecondaryTimeScale` only changes the field, so slow motion waits for the next `Update` to reach the engine, and so does its ending. The every-frame write also means nothing else can hold `Time.timeScale` at another value for even one frame. With the pause menu now setting `mainTimeScale` to 0 and restoring `selectedTimeScale` on close, I want one place that turns these fields into the engine's speed.

I'll add a small helper that works out the wanted product and writes it only when no freeze frame is active and the value differs from the last one it applied. I track that value in a private `appliedTimeScale` that starts at 1. `Update` calls the helper, and so does `SetSecondaryTimeScale` right after it sets and resets `secondaryTimeScale`, so both edges of slow motion land at once. A freeze frame writes `Time.timeScale` itself, so the cached value goes stale. When the freeze ends I set `appliedTimeScale` to -1 before calling the helper, which forces a rewrite. If slow motion starts or ends during a freeze, the helper skips it, and the forced write at the end of the freeze picks up whatever the fields hold by then. Any other code that still writes `Time.timeScale` directly would leave the cache stale the same way. I still need to check for such writers.

The starting inventory changes to the player-start adding call, and the knife amount goes from 100 to 0. That is probably so the item falls back to its default count or durability, but I need to confirm how that call treats 0. Tests should cover these cases. Opening the menu gives a time scale of 0 and closing it gives the selected scale. Slow motion is applied on the same call that starts it. After a freeze frame the scale comes back even if nothing else changed. A freeze is never cut short by `Update`.